FoscamConfigDB and ResultDB each carry their own copy of the same file-loading logic. In the editor the file is read as plain XML, and in a build it is decrypted first. Keeping these copies in step is error-prone, and each new database class would need yet another copy. I want one shared loading path with unchanged behaviour.

Today `FoscamConfigDB.LoadConfigFile` builds an `XmlSerializer` for its own type and uses `XmlReaderSettings` with `XmlResolver = null`. If `Application.isEditor` is true, it deserializes straight from a `FileStream`. Otherwise it wraps `Encryption.ReadEncryptedFile_ToString` in a `StringReader` and deserializes from that. `ResultDB.LoadConfigFile` is the same code with only the type name changed. The duplication exists only because the target type is written out in each copy, so a generic helper parameterised on T removes it cleanly. `ParamUtils` already holds file-loading helpers like `LoadParamFile`, which makes it the natural home.

I'm keeping both public `LoadConfigFile` methods so callers don't change. Each becomes a one-line forward. Then `System.IO`, `System.Xml` and `UnityEngine` are no longer needed in these files. `ParamUtils` needs those namespaces, and I'll reference `UnityEngine.Application` fully qualified there. The helper has to keep the null resolver, the editor/build split and the `using` disposal exactly as they are. A test should load a plain XML file in the editor and check that both types deserialize the same as before, including `FoscamConfigDB` collapsing duplicate keys so the last one wins.